In the record list's refresh code, the local holding the copied, sorted records is named `temp`. That name says nothing about what it holds and makes the method harder to follow. Rename it so it says what it holds, and leave the behaviour unchanged.

In `OnRefreshing`, the code casts `requestData` to `TakeRecordResponse` and copies its `Records` into a new list. If the cast fails or the field is null, it falls back to an empty `RepeatedField`. It then sorts the list newest first by comparing `Time` in reverse. It walks `items`, showing a record in each slot that has one and taking the other branch for the rest. The only problem is the name: `temp` suggests a throwaway buffer, but this list is the sorted set of records the whole loop depends on. `records` says exactly that and matches the `Records` field it comes from.

This is a pure rename inside one method, so the null fallback, the sort order and the bound check on `items.Length` must all stay as they are. Nothing outside the method refers to the local. No new test is needed. At most, an existing check should still pin newest-first ordering and the hiding of extra rows.